Filtering server logs with a "from" date leaves out every entry logged on that date. Someone who asks for logs from a given day gets only later days. The start date should be inclusive, so that day's entries show up.

When the server log filter builds its FromDate parameter, it takes the date, adds one day and subtracts a millisecond. The lower bound therefore becomes the last instant of the chosen day. Anything logged earlier that day falls outside the query. That adjustment fits the end of a range, where you want to take in the whole final day. On the start of a range it is wrong. I'll set the parameter to the given date as it is, so a date-only value starts at that day's midnight. I shouldn't copy the end-of-day pattern here. The ToDate branch probably needs a separate look to confirm its bound is still right.

If FromDate carries a time of day, it is now used exactly, which seems reasonable. The test should log an entry now, filter with FromDate set to today's date, and assert that exactly that entry comes back. I use DateTime.UtcNow.Date on the assumption that log timestamps are stored in UTC. That assumption is worth checking so the test can't fail around midnight.